In BossProgresBar, the setup loops that build the progress bar's holes and dots use the generic local names gameObject and gameObject2. The names are hard to read, and gameObject is easy to confuse with the MonoBehaviour's own gameObject property. Rename the locals so each one says what it holds, with no change in behaviour.

The first loop runs i from 1 up to, but not including, maxLength. Each pass clones this.hole at an x offset of 29 per index, parents the clone to base.transform and adds it to this.holes. The second loop runs j from 0 up to, but not including, step. Each pass clones this.dot at the position of this.holes[j], nudged -0.1 on z, parents it, activates it and adds it to this.dots. The temporaries are named gameObject and gameObject2. The first name hides the component's inherited gameObject member, so a reader has to check which one is meant. The second is a numbered name that says nothing about what it holds.

I'll rename them newHole and newDot, matching the fields they feed. The names are scoped to their loop bodies, so no other code refers to them. The Instantiate calls, the positions, the parenting, the SetActive call and the list additions all stay exactly the same. No test is needed beyond confirming that the bar still builds the same holes and dots at the same positions.